The info panel throws exceptions in two places. Claiming today's tickets fails when a game history entry has an empty date. Opening a ticket's details fails when the selected ticket string does not parse as an integer, or when no history entry matches it. Claiming and viewing should keep working in these cases and not crash the panel.

When claiming today's tickets, the code calls long.Parse on gameHistory0.date and gameHistory1.date. An empty or null date throws there, so the claim_today_tickets request is never sent. I'll fall back to today's local midnight, counted in milliseconds since 1970-01-01. That seems a sensible default, since the command is about today's tickets, and it matches the millisecond epoch format the parsed strings probably use. I'll check with the server side that a midnight value is acceptable. I'm not using TryParse: that would quietly swallow malformed non-empty dates, and I only want to cover the empty case.

In the ticket-detail method, int.Parse(selectedTicket) runs inside the loop over GameController.Instance.gameHistory, so a non-numeric selection throws. Comparing ticketId.ToString() with selectedTicket avoids the parse entirely. If nothing matches, g stays null, and the code after the loop would then probably fail when it reads from g, so I return early. Tests should cover an empty date on each history entry, a non-numeric selectedTicket, and a ticket id with no match.